The tool's tests only cover loading a database, finding and exporting a cabinet, and simulating. Three everyday jobs have no coverage: merging two loaded databases into a new project, deleting a found cabinet from its database, and setting a common target for all cabinets and saving the new coefficients. Each test should check what actually ends up in the databases, not just what the window shows. The sample project also needs to look like a real saved project so these jobs can run on it. Tests must not hang when a job's processing window is left open under Mono.

Right now the fixture builds a bare database at name.db. It holds cabinets of 4 x 2 pixels with measured and target primaries, coefficients and pixel measurements, plus one made-up public curve whose arrays are one or two values long. That is enough for loading, searching, exporting and simulating. The merge, delete and target jobs probably read more of a real project, though. They likely need the average luminance per cabinet, the edge factors of each cabinet and of the screen, a public curve of the full Curve.CoefLength, the program's settings stored as XML under "CabinetParasCfg", and a project folder beside the database whose Lum folder holds every LED's response to red, green and blue.

So I'll make CreateProject write a project as the calibration program saves it. The database becomes name-1.db. FilePathCommon.MergeRGBPath and MergeAreaPath point into a folder named after the project, and FileDbOperation fills the Lum data. Writing the same objects the program writes seems better than leaving the files out and relaxing the jobs. The tests should exercise the real paths. The rename also changes the name the first test expects in the list, to hall-1.db. Each cabinet's red luminance differs by cabinet index, so a test can tell which cabinet's data it is looking at.

The second problem is the processing window. The dialog answerer records and closes every modal window except Form_Processing, which it ignores. A job's worker shows that window with BeginInvoke and closes it with Invoke. Under Mono the close can arrive while the modal window is still being mapped, and then the window stays open and the test waits forever. I'll still not record it as a message, but I'll close it once it is modal and the form's "othread" worker is gone or no longer alive. Closing it any earlier would cut a running job short.

The new tests check outcomes by opening the database again, through a small Read helper that loads the file and always closes it. The merge test loads two projects and selects both. It checks that the merge tab is enabled, merges in total mode into merged.NCPro, and waits for str_MergeOK. Then it expects the .NCPro file inside a merged folder, and a merged-1.db holding E1, W1 and W2. W2's first coefficient should be 2048 + 10, which proves W2's own data was copied rather than E1's. The target test simulates all cabinets and picks the automatic target, whose red luminance should be 300. It then applies the target to both cabinets without any message, saves, and compares C1's stored coefficients with those applied.

Deleting ends by telling the calibration program through user32's FindWindow and SendMessage, which Mono lacks. I'll accept a TargetInvocationException wrapping EntryPointNotFoundException or DllNotFoundException at that step only. Then I'll still assert what matters: C2 reads back as NoData, the search grid is empty, and the loaded database lists only C1.

Start gets an optional, empty language, and the export and simulation tests drop "en". The language files are read from beside the program running the tests, and these tests don't put them there. With an empty language the window probably just keeps its designer's Chinese texts. The tests compare against the form's own str_ fields, so the language should not matter. I'll also add AddDatabase and SimulateAll helpers so the new tests read as steps.